The AI consideration that decides whether and where an actor deploys its shield is hard to follow. Local variables carry meaningless names such as a bare vector, a bare boolean flag and a sum called "zero". Plain float comparisons are cluttered with casts to double that add nothing. Anyone tuning or debugging shield placement has to work out what each temporary means before they can reason about the scoring. I want the code to read clearly on its own, with exactly the same scores and chosen facing directions as today.

The consideration counts, for each open direction, how many enemies fall inside the shield's protection field of view. It flattens each enemy offset onto the ground plane by zeroing y and keeps those offsets for averaging. The score is the best count divided by the enemy total. When that score is below float.Epsilon and DeployAlways is set, the score is forced to 1. The facing then comes first from a short stretch of the path towards the nearest enemy, at PointAtDistance(0.25f). If that fails, it falls back to the open direction whose angle to the averaged enemy direction is smallest. The logic is fine. The problem is that the names hide what each value is.

The worst offenders are three locals. `vector3` holds the flattened offset from the actor to an enemy, so I'll call it `enemyOffset`. `flag` records whether a facing was set from the path, so I'll call it `facingFound`. That makes the later `if (!facingFound)` fallback read as what it is. In `GetAverageDirection` the accumulator is named `zero` because of its initial value, which reads badly once it has been added to. I'll call it `directionSum`. In the path branch I'll also drop the temporary vector and assign the normalized direction to `dir.Direction` directly, since the temporary is used once and adds nothing.

The comparisons `(double) score < (double) float.Epsilon`, `(double) sqrMagnitude < (double) closestSqrDistance`, and the two `(double) angle < (double) bestAngle` checks are all between floats. Widening a float to double is exact, so comparing as doubles gives the same answer as comparing the floats directly. NaN compares false either way. Removing the casts therefore cannot change which branch runs, which enemy counts as closest, or which open direction wins. I'm choosing this plain cleanup over restructuring the fallback into helper methods. A larger reshuffle would make it much harder to confirm that behaviour is untouched, and behaviour is the thing that must not move.

The edge cases to watch are the ones where float quirks matter. `GetAverageDirection` divides by the count, so an empty collection yields NaN, as the comment says. The angles computed from it then feed comparisons against `bestAngle`, and those comparisons stay false for NaN with or without the casts. The strict `<` in the loops keeps the earliest direction on ties, and I'm not touching any operator. A score of exactly zero still trips the Epsilon check. Infinity as the initial best angle and distance behaves identically for float and double comparison.

Nothing outside this class should need to change. Every rename is of a local variable or the local inside a private method. Signatures, the `Def` fields read, and the calls into the path request all stay as they are.

A test should pin down that the outputs are unchanged across the main branches. With enemies in an open arc, it should check the score is the best count over the enemy total. With no enemies in any arc and DeployAlways set, the score should become 1 and the facing should follow the path when one exists. When no path exists, the facing should come from the open-direction fallback. Tie cases should keep choosing the earliest direction. Comparing facing vectors and scores captured before the cleanup against those after it is the most direct check.